Inside the request dispatcher, the Modify, Confirm, Cancel and Post branches keep the record ID in locals called id2, id3, id4 and id5, and the Modify branch reads form values into formItem2. These numbered names tell a reader nothing about what they hold or which action they serve. That makes the switch harder to read and easy to misedit when branches are copied or reordered. Please give these locals descriptive names that reflect their action. Request handling must stay exactly the same: same query and form keys, same column mappings, same method calls.

The dispatcher switches on an action name. Each of the Modify, Confirm, Cancel and Post cases reads the "ID" query-string value with Convert.ToInt32 and passes it to the matching method. Modify also builds a dictionary named changes. It reads each form field (Number, Amount, Member, MemberID and the rest) into one reused string and adds it under a P1900_15_* column key only when the value is non-null. Post reads Number and UpdateTime as well and converts UpdateTime with Convert.ToDateTime.

The problem is only naming. The locals are id2 through id5, plus formItem2. The suffixes look like counters added to dodge name clashes. All case sections in a C# switch share one scope, so a second "int id" in another case would fail to compile. That explains the numbers, but it also means the names carry no meaning. A reader has to count branches to work out which id belongs where, and a later edit could easily pass the wrong one.

I'm naming each local after its action: modifyID, confirmID, cancelID and postID. The form buffer in Modify becomes formChange, which matches the changes dictionary it feeds. The code suggests two other routes. One is braces around each case body, so a plain "id" could be reused. The other is reading the ID once before the switch. Braces would change the layout of the whole switch and differ from the surrounding cases. Hoisting the read would also change behaviour: Convert.ToInt32 would run for every action, including ones that don't use an ID, and those could start throwing on a bad value. Descriptive names keep each branch doing exactly what it does now.

The new names must not clash with anything else in the shared switch scope. I still need to check the earlier cases, presumably Add and Delete, for locals named modifyID, confirmID, cancelID, postID or formChange. Any such clash would be a compile error, not a silent bug, so the build will catch it. I'll leave the existing locals changes, number and postTime alone. The field keys and the P1900_15_* column mappings stay character-for-character identical. That includes Number mapping to P1900_15_269 while the others run from 255 to 267. That ordering looks odd, but it is outside this rename.

Nothing outside this method needs to change. These are method-local variables, and the calls to this.Modify, this.Confirm, this.Cancel and this.Post keep the same arguments in the same order. Every use of formItem2 in the Modify block has to switch to formChange together, including each null check. A missed one would either fail to compile or, if some formItem2 is declared elsewhere in scope, quietly read the wrong variable. I'll search the method afterwards to make sure no old name remains.

Tests should pin down that behaviour is unchanged. A Modify request with a subset of form fields should produce a changes dictionary with only those keys, each under its mapped column. Confirm, Cancel and Post should each receive the integer parsed from the "ID" query string. Post should also receive the Number form value and the parsed UpdateTime. If those tests exist and pass before and after, the rename is safe.